Several test files count how many times the fake server received a given method. Some repeat the same lambda inline, and two files each keep a private Count helper. Tests should have one shared, readable way to ask how many requests of a method were sent, so the duplication goes away.

The Game test harness already has Sent(method), which checks Server.Received with Any over the "method" field. Counting is done ad hoc. In this file, and in the story battle test, a static Count(Game, string) helper runs the same Count over Server.Received. Other tests write game.Server.Received.Count(r => (string)r["method"] == ...) inline, sometimes twice in one test to compare a count before and after a tap. I'll add SentCount(method) to Game next to Sent. It uses the same cast and comparison, so behaviour stays identical. Then I'll replace each call site.

Once this file's Count helper is gone, its Args helper still uses Last, so it still needs System.Linq. In files whose only LINQ use was the inline Count, the System.Linq using can go. The assertions and expected numbers stay as they are, such as 2 for ItemBox.GetSupplyItemsAll. The existing tests passing unchanged is the check.